Pasting a selection containing items from two or more different groups can merge them into one group, because the pasted groups can get the same new name. Each source group should become its own new group, still separate from its source. Also, items handled in the earlier per-index loop are left active when they should not be.

When copies are pasted, each copy with a non-blank GroupName is looked up in renamedGroups. The first time a source name is seen, a new name is built from a fixed string prefix plus DateTime.Now.Ticks. Copies that shared a source group keep sharing a name, which is right. But several distinct source groups are renamed in the same tight loop, and Ticks can return the same value on each pass, so they get identical names and merge. I add renamedGroups.Count to the tick value before formatting. The count goes up by one for each distinct group renamed in this paste, so every group gets a different suffix while the name still changes from paste to paste. This keeps the naming scheme and the lookup unchanged, and needs no new state. I update the comment to match.

In the earlier loop that looks up each item by indexOfItem and calls ApplySideVisibility, SetActive(true) probably marks the items wrongly, so I pass false. I still need to check what callers expect the active state to be afterward. A test should paste items from two source groups at once and check that they end up as two distinct new groups, neither matching a source group.